When a curve's order or sample count has been changed, saving the drawing and opening it again gives back a curve with the default order and point count, so its shape differs from the one that was saved. A reopened curve should keep its order and sample count and come back with the same points.

The curve's Serialize currently writes a version number of 1, then the base data and the closed flag. Deserialize reads only the closed flag after the base data. Degree and OutputCount are never stored, so after a save and reopen both fall back to their defaults, and the sampled points come out different.

I want to move the format to version 2 and write Degree and OutputCount after m_Closed. On reading, versions 1 and 2 share the same path, and ReadCurveData receives the version so it reads the two extra ints only when the version is 2 or higher. That way files saved before this change still open and simply keep the defaults. Any other version still throws, as it does now.

The test should use a curve whose order (4) and point count (20) are not the defaults. It writes the file, reopens it and checks that Order, PointCount and every sampled point from GetAllPoint match what was there before the save. A version 1 file being read without the two extra fields probably deserves its own check too.